The tabbed main page in the CrewConnection views has small style problems that make it harder to read and keep consistent with the rest of the code. It casts itself to TabbedPage only to call the Android toolbar placement. Its local page variables start with capital letters as if they were types. It copies a built-in colour into a capitalised local before using it. Its catch clauses each use a different cryptic exception name. The aim is the same style cleanup across the project, with no change to how the app behaves, looks or handles sign-out errors.

The page calls SetToolbarPlacement(ToolbarPlacement.Bottom) through ((TabbedPage)this).On<Android>(). The page is probably already a TabbedPage, since it sets BarBackgroundColor and hosts the three NavigationPage tabs, so On<Android>() should resolve directly and the cast is only noise. The constructor names its child pages ConnectionPage, DevicesPage and MorePage. That breaks the camelCase convention for locals, and it reads like type or property names next to ConnectionPageView and friends. I rename them to connectionPage, devicesPage and morePage and update the three NavigationPage constructions that use them. The Title assignments and anything else keyed off the nav pages stay as they are.

In OnAppearing, a local named WhiteSmoke just holds Color.WhiteSmoke and is used twice. Its PascalCase name shadows the static's name for no benefit. I drop the local and pass Color.WhiteSmoke straight to BarBackgroundColor and to SetNavigationBarColor on the INativeAppSettings dependency. The null-conditional stays, so the colour call is still skipped when no platform implementation is registered. Color.WhiteSmoke is a static readonly value, so both sites get the same colour as before.

The sign-out handler catches PostToServerAsyncException, ApiException and ServerException, binding them as re, are and sre. Each catch is its own scope, so all three can be named ex with no conflict. The body of each stays the same. It calls GeneralExceptionHandler.PromptUserError with the message and true, re-runs OnBackButtonPressed when the user chooses to retry, and then returns. I need to check that no outer variable called ex is in scope there, because C# rejects a catch variable that shadows an enclosing local.

The same pass reaches other files: a login colour local renamed to match its GarratoAqua resource key, Device.Android in place of a string literal, a pattern-matching is-check in place of a double as-cast, redundant parentheses dropped around FromHex(...).ToAndroid(), and a single-letter Intent variable renamed. None of this should change behaviour, so there is nothing new for a test to assert. The checks that matter are a clean build on each platform, the tab bar still at the bottom on Android with a WhiteSmoke background, and the three sign-out error paths still prompting and retrying as before.